The training dummy test in the tutorial tests doesn't really exercise the dummy's animation. The dummy piece gets an Animator with no controller, so the test calls the dummy's start, hit and return-to-idle handlers by hand to stand in for clip events. The dummy should carry a real controller, so its attack clip drives the move, the blow and the cooldown, and the test can watch that happen.

Right now the TrainingDummy piece adds a bare Animator. The test therefore fetches the DummyFighterController and calls FocusAttackStarted with an empty FocusAttackMove, then FocusAttackHit and ReturnedToIdle, before checking that FocusAttack turns true again at 2.9 seconds. That only checks that the controller reacts to calls the test makes itself. It says nothing about whether the clip events are wired, or whether the attack actually leaves its state. I want the Animator states and events described in code, the same way the fighters' controllers are. That means a Dummy controller in a partial Controllers class, with a looping FocusIdle that raises ReturnedToIdle, and a FocusAttack clip that raises FocusAttackStarted with a move dealing 10 damage at its start and FocusAttackHit at 0.4. It enters on the FocusAttack condition and exits back to idle. The piece setup then assigns that controller.

With the controller in place, the test drives only the Animator. After the flag turns on at 1.9, it should assert that the current state is tagged FocusAttack. It should see the flag drop within the clip, around 0.2 to 0.3 after, presumably when the hit lands. Half a second later it should confirm a FocusIdle tag, and the flag should rise again about 2 seconds later, which pins down the cooldown between blows. I'm not sure what FlagTurns' last argument means, probably a tolerance. I need to check its signature before relying on it.